In the 后处理程式单FORNX12 dialog, the toggle bound to block "posteexelsadmin" is held in a field named UseWorkpieceNames. That toggle really decides whether feed and speed limits get checked against the part material when a sheet is selected. The misleading name makes the code hard to follow and invites mistakes. The field should be named for what the toggle actually does. Dialog behaviour should not change.

The toggle found via FindBlock("posteexelsadmin") is stored as UseWorkpieceNames, but it has nothing to do with workpiece names. In the post-processing path it is checked together with isSheetSelected. When both are on, the code reads CamSetup.GetPartMaterial() and looks up speed limits such as maxSpeed. The comment there already says this is the feed and speed limit check. The update callback also has an empty branch for this block. Anyone scanning the field list next to UseMachineNames, UseGeometryNames and UseCycleNames would guess it controls name output, which is wrong. I'll rename the field to CheckFeedLimits.

The cleanest fix is a pure rename of the field. I keep the block ID string "posteexelsadmin" as is, since it must match the dialog layout file and changing it would need a matching edit there. The rename has to reach every use in the partial class: the field declaration, the FindBlock assignment, the comparison in the update callback, and the .Value check in the limit logic. If any other partial file still uses the old name, the compiler will flag it, so I'll do a full build. Nothing else should change. A quick manual check is enough: open the dialog, turn the toggle on with a sheet selected, and confirm the feed limit check still runs. Then turn it off and confirm the check is skipped.